After the server address is changed in settings, the app still holds the old server's session key and selected city in memory until it is restarted. Those values belong to the old server, so they should be gone the moment the address changes, not merely after a restart.

The ServerUrl setter in the settings repository calls ClearValues before it stores the new URL, and its own comment says the cached fields of the instance are not reset. So storage is cleared, but getters such as SessionKey and UserRegionId keep returning the old server's values from fields like _sessionKey and _userRegionId. Anything that reads the repository before the restart then works with a session and region that belong to the previous server.

I reset every cache field in the setter right after ClearValues: the nullable ones go to null and _lastRadarNotifyTime goes to DateTime.MinValue. That way the getters read storage again, which is already empty. The alternative, dropping the cache entirely, would be a much larger change. The new URL is still written after the reset, so it survives. The comment needs updating too. The UI test that taps "Change Server" should reach the application's Logic object and assert that SessionKey and UserRegionId are null before the dialog is closed.